On Mono, rendering one of our forms to a bitmap (for screenshots or image export) produces an image of only the form itself: its child controls are missing. The captured image should show the window as it actually looks on screen, child controls included, on Mono as well as .NET.

This base form class in MouseMileage inherits the stock Control.DrawToBitmap. On .NET Framework that renders the form with its child controls. Mono's implementation leaves the children out, so any bitmap we take of a form there is incomplete. Painting each child into the bitmap by hand would be fragile and would still depend on how Mono renders each control. I'll hide DrawToBitmap with a `new` method that keeps the base call when Type.GetType("Mono.Runtime") returns null. Under Mono it copies the client area from the screen with CopyFromScreen instead.

This only works while the form is shown and not covered by other windows. It also needs pending paints to have run, so I pump Application.DoEvents ten times with a short sleep first. The copy size is clamped to the smaller of target and ClientSize, so a target larger than the client area cannot read pixels from outside it. Because the method hides rather than overrides, calls made through a Control reference still reach the base version. Callers probably hold the derived type, but that needs a check. A test on Mono should assert that a child control's pixels appear in the captured bitmap.